When someone edits a card's people list, such as a document's followers or New Conversation's members, and then cancels, the list reverts but the picker does not. People added and then cancelled stay missing from the picker. People removed and then cancelled are offered again even though they are back on the list. After a cancel, the picker should match the restored list.

Today CancelEdit just sets items back to itemsSnapshot and then does the in-edit cleanup. The add and remove hooks, OnItemAdd and OnItemRemove, already ran while editing. Subclasses probably use them to keep a pick list in step, through a data loader's Exclude and Include. Nothing reverses those hooks on cancel, so the pick list drifts away from the restored items. The fix is to compute the difference before swapping back, and only when InEdit is set. Items in the working list but not in the snapshot get OnItemRemove. Items in the snapshot but not in the working list get OnItemAdd. I reuse the hooks rather than poking the pick list directly, so every subclass gets the correct undo. Outside edit I leave the snapshot handling alone, because the snapshot may be null then.

A test on ConversationMemberListViewModel with a fake loader should check two things. A cancelled add leaves both items and the exclusion list empty. A cancelled removal of a saved member restores that member and keeps them excluded exactly once.